The data builder is full of hand-written Check calls that restate engine limits: text ids, text group starts, byte lengths, and characters the text box cannot lay out. They are hard to keep in step with the engine and clutter the writers. We want the texts writer, and the other writers, to translate valid input plainly. Output for good data must stay the same.

Right now the texts writer reads texts.txt and checks each id. The id has to be inside texts.Length and not repeated. Every text has to be present, non-empty, and free of tab, carriage return, '\u0017', '\u0018' and '\u001A'. It then checks that index.txt "textgroups" has 14 starts, with the last one at most 151. Each group start must rise and be at most 150. Each UTF-8 text must be at most 4094 bytes. Any failure throws InvalidDataException through Check. I am dropping all of these checks and keeping only the translation. That means texts[id], the t3 offsets for each of the 13 groups and 5 languages, and the Short length plus bytes. Check itself is shared, and it goes away in the helper file. So every caller in the menus, images, fonts and sounds writers has to lose its calls too, or the build breaks. With Packs it is the same: it is only called from a Check, so it goes too.

Bad data now fails differently. An out-of-range id or group start gives an index error. A missing text reaches GetBytes as null. An over-long text or a bad control character is written silently. Whether anything else still validates the input needs a look. A test should build the current data and compare the output byte for byte, including the t3 offsets, so I know valid input is unaffected.